Several things go wrong during a multi-trace acquisition run. If the user edits the settings mid-run, blocks already flowing are labelled with the new values instead of the ones the run started with. After each trace the analog outputs are supposed to return to zero, but they do not reliably settle there. When the run ends on its final trace, that trace is not recorded as finished, so a later resume gets its position wrong. Any unexpected DAQ error escapes the acquisition thread instead of ending the run. The run should behave consistently throughout and fail cleanly.

The block-reading routine takes a fresh clone of the live `settings` under `ssLock` every time it runs. Its local variable is named `snapshotSettings`, so it hides the run's snapshot field of the same name. The time axis, the block info and the check that requests a stop after the last block of the final trace are therefore all computed from whatever the user has typed since the run began. The trace loop itself uses the snapshot. If the user changes `NumTraces` or the interval mid-run, the two sides disagree. I will have the routine read `this.snapshotSettings` directly. That also removes a clone and a lock per block. I still need to confirm that the field is assigned before the first block can arrive and that it is not reassigned during a run.

The zero-output step after each trace writes four zero samples on both output tasks, verifies them, starts them and stops them at once. The restore call I am adding shows that these tasks are armed on the digital edge of `/Dev1/ai/StartTrigger`. At this point the input task has finished, so that trigger will not fire. The outputs sit armed, and the immediate `Stop()` cancels them before any zero is generated. Calling `Stop()` sooner or later does not help, because the trigger dependency is the real problem. I will disarm the start trigger with `ConfigureNone`, start both tasks, wait on `WaitUntilDone` so the four samples actually go out, stop them, and then re-arm the same digital edge trigger so the next trace starts in sync with the input.

There is an edge case in that wait. The sample clock is configured with a `null` source even though its comment says "External sample clock source". If it really depends on a clock that is not running, `WaitUntilDone` would block forever. I need to check which clock that call resolves to before relying on the wait. I also need the trigger restore to happen on every path that leaves this block. Otherwise the next trace would start with untriggered outputs.

`lastTraceNumber` is currently assigned after the break test. A run that ends on its last trace, or that stops at the last step index, therefore never records that trace, and a later pause-and-resume works from a stale value. I will move the assignment ahead of the break so every completed trace is recorded.

The general catch shows a warning box and then throws an exception built by `PDebug.Ex` from the acquisition thread. That exception probably goes unhandled and takes the process down, or at least skips the normal stop handling. I will keep the warning, still pass the message through `PDebug.Ex` for logging, and call `RequestStop()` so the run ends the way a user-initiated stop does. The `finally` block still runs either way. Tests should check four things: blocks keep the snapshot values after a mid-run settings edit, the outputs read zero between traces, `lastTraceNumber` equals the final trace index after a full run, and a forced DAQ exception ends the run without escaping the thread.